Reopening the main menu loses saved progress. Sub-levels unlocked in a level other than the current one show as locked again. Only the selected weapon gets its saved upgrades back, so the others show stale stats. Health, hunger, thirst and restoration upgrades are not restored after a restart. The player-upgrade confirm prompt quotes the weapon upgrade price, not the player upgrade price. Energy refill while away ignores whole hours. I want every saved unlock, weapon stat, player upgrade and energy level to come back exactly on menu open, and prompts to show correct prices.

The menu's load path rebuilds state from PlayerPrefs, and it does so for only a slice of the data. The sub-level loop runs to the length of `levelData.subLevelData[levelData.levelNumber].subLevelUnlocked` but reads keys and writes flags using the manager's own `levelNumber` field. That field is only read from "Level Number" further down, so at this point it is probably still its default. The debug line also always prints `levelNames[0]`. The result is that at most one level's sub-level unlocks come back, and maybe the wrong level's. Weapon stats have a similar problem: the comment says so directly. Ammo, fire rate, range and damage are read only for the saved `weaponNumber`, and every other weapon keeps whatever `playerData` already held.

I will make both loads cover everything. For sub-levels I loop over every index of `levelData.levelNames` and use that index for the key, the debug line and the flag. The existing key rule stays as it is: level name plus index, starting at 1. For weapons I loop over `playerData.weaponUnlocked.Length` and read each weapon's four keys. Damage still comes from "weaponReloadingTime", because that is the key `Button_AcceptUpgrade` writes damage to. I am not renaming that key here, because changing it would orphan existing saves. `weaponNumber` itself is still read from "Weapon Number".

The player upgrades are worse. `Button_AcceptPlayerUpgrade` raises `playerHealth`, `playerHunger`, `playerThrist` and `playerRestore` in memory, but then writes the wrong things. Health writes `weaponAmmo[weaponNumber]` under "PlayerHealthUpgrade" plus the weapon number. Hunger, thirst and restore overwrite the current weapon's fire rate, range and damage keys with unchanged weapon values. Nothing ever reads those player stats back. I will give each stat its own plain key and save the new value. The load will read those keys with a default of 0, spelling "Thrist" as the field does. The four prompt buttons also quote `upgradeWeaponPrice[weaponNumber]` while charging `upgradePlayerPrice`. I will switch the label to the player price. Because the accept handler dispatches on exact label text, its comparisons must build the same string from `upgradePlayerPrice`, or no branch would ever match.

Energy has three problems. Spending writes "PlayerEnergy" but leaves `playerData.playerEnergy` untouched, so I will set both. The load will read "PlayerEnergy", using the current `playerEnergy` as the default so an empty save keeps the asset's value. The away-time refill uses `diff.Minutes`, which is only the minutes part of the span, so one hour three minutes reads as 3. Its chain is also broken: `else if (diff.Minutes >= 5)` swallows every later branch, so 0.4, 0.6 and 0.8 are unreachable. I will use whole `TotalMinutes` and turn the branches into bands: under 5, under 10, under 15, under 20, then exactly 20. What happens above 20 depends on the branch after that, which I still need to check. Finally, the periodic tick compares a float against the double literal 0.8. I will make it `0.8f`, so the bound is the same float the refill values are built from.

`Awake` is currently empty. Other code probably reaches the manager through the static `instance`, so I will assign it there. The scene-loading and level-side changes that go with this live in other files.

A test should save a sub-level unlock on a level other than level 0, ammo on weapon 1 and range on weapon 0, a health upgrade, currency and an energy of 0.4, then open the menu. It should then assert the sub-level button is shown and the later lock is still shown, the ammo and health sliders read the saved values, and the range reads 2 after stepping back to weapon 0. Energy should fill to 0.6 after one refill tick. Separate checks should cover the player-upgrade prompt text and what the accept handler persists.